Every JSON node publicly exposes its kind (object, array, string or literal), even though callers already get what they need through the value text, the object view and the indexers. This extra piece of public surface has to be kept correct by every node class and widens what outside code can come to rely on. The node API should no longer expose the node's kind. Parsing and writing should behave exactly as before.

Today JSONNode declares an abstract Tag of type JSONNodeType, and each subclass overrides it. JSONObject, JSONString and JSONArray return a fixed value. JSONLiteral returns the tag it receives in its constructor. The class summary describes the reading model in terms of Value and AsObject rather than Tag, so the property looks like leftover surface. Rather than demote it to internal, I am dropping it entirely: the abstract declaration and all four overrides go. Nothing should stay that forces new node classes to implement it.

JSONLiteral still takes a JSONNodeType in its constructor and stores it in its tag field. I am keeping that, because its Value or Write may read the field to tell true, false and null apart. I still need to check that, and if nothing reads the field, the compiler may warn that it is never used. I also need to search the project for any reader of .Tag before removing it. A test should parse a document with objects, arrays, strings, numbers, booleans and null, then confirm that Value, AsObject and the written output are unchanged.